On Mono, the New template dialog's card size list can show an alias in place of the size's real name, for example ISO instead of CR80, and this confuses users. Each size should read as CR79, CR80, CR100 or Custom, whatever the runtime.

The m_cardSize combo in CreateNewTemplateControl holds CardSize enum values directly (CR79, CR80, CR100, Custom). For display it relies on the default item text, which probably comes from Enum.ToString. CardSize has aliases that share values: ISO and CR80Landscape equal CR80, and CUSTOM, CRCustom and USER1 equal Custom. On Mono, ToString may return any of these names, so the list can show ISO. The sheet print settings dialog has the same fault, because it adds Cards[0].CardSize.ToString() to ddlCardSize. I could rename or drop the aliases, but callers use them, so I leave the enum alone and add a CardSizeName.Of mapping that returns the fixed names. For any unlisted value it falls back to ToString.

In the combo I keep the enum values as the items, so SelectedItem and the existing selection code keep working, and I turn on FormattingEnabled with a Format handler that sets the text through CardSizeName.Of. The print dialog gets the same call. The tests check that GetItemText gives CR79, CR80, CR100 and Custom in that order, and that the sheet dialog shows CR80 for a CR80 template.